When a quest or unlock condition with param2 set to -1 asks for "any" resource mine, barracks or market, the building lookup passes the building type through a cast to a different enum. The resulting list of building ids may be for the wrong group. The lookup should use the building type as it is, so the right buildings are collected.

For types 1, 2 and 11 with param2 equal to -1, the code asks BuildingRecordMap.GetBuildingRecords for the records of one type and adds each id to result. Each call casts BuildingType.ResourceMine, BuildingType.Barrack or BuildingType.Market to ParentType. That cast keeps the integer value but reads it as a member of a different enum. If the two enums do not line up, the call probably returns the records of some unrelated parent group, or none. It is also misleading to read. I want to pass the BuildingType value straight in. I expect GetBuildingRecords already has an overload that takes a BuildingType, so no other file should need to change. I still need to confirm that overload exists and filters on the building type rather than the parent type. I will also rename the local array to buildingRecords so it says what it holds.

The branches where param2 is not -1 stay as they are. A test should build design data containing mines, barracks and markets. It should check that each of the three cases with param2 set to -1 returns exactly the ids of that building type and nothing from other groups.